Today the test suite cannot run on a machine that has no desktop session, such as a headless CI agent. Many tests open a real player window with a GL context, spawn the player or launcher, or encode video. The demo node tests (Tower, Bordcomputer, the Jingles, Airplane, Outdoor, Security) are among them. On such a machine these tests fail, and that hides real failures in the pure logic tests. I want window-dependent tests to be skipped cleanly when no window can be created, and to keep running normally on a developer desktop.

Each demo node test in this class calls RunNode, which probably goes through PlayerWindow.Run to create a window and GL context, render frames and read pixels back. The assertions are all about rendered output: alpha of 255 on every sampled pixel, or exact colours such as 0,0,0,255 and 200,222,255,255. These tests are marked with plain [Fact], so xUnit always runs them. When there is no display, the failure comes from the environment and says nothing about the demo nodes. The same holds for the graphics, platform, launcher, encoder, script manager and player UI tests in the other classes.

The code gives me a few options. I could wrap RunNode in a try/catch and return early, but then a test would pass without checking anything. I could add a Skip string to every [Fact], but that would turn the tests off everywhere. I prefer a custom attribute, WindowFact, derived from FactAttribute. It sets Skip only when the environment cannot host a window, so the decision lives in one place and the test bodies stay the same. The attribute needs a cheap, side-effect-free check, probably for an interactive session or desktop. Opening a real window during test discovery would be too heavy. I still need to look at how PlayerWindow creates its context, so that the check matches the real failure condition.

The same swap applies to every test that touches a window, a GL context, or the launcher and player executables. It also applies to tests that go through ffmpeg encoding, because the encoder renders frames. The async tests need it too, and WindowFact works there because it is still a Fact. Pure logic tests, such as argument parsing or the particle emitter checks, keep [Fact] so they still run headless. To verify, I will run the suite without a display and confirm these tests show as skipped, not failed. On a desktop, the same tests should still run and pass with their current pixel expectations.